The download tool misbehaves in several ways. At startup it always leaves the "waiting for checking" state enabled the same way, whether or not a download source is configured. After a download run finishes, it goes on to install the selected tool even when one of the downloads failed. Tool groups that have no available version crash the list and tree building. Starting a second download in one session also re-adds files from the previous run. Each of these should be handled cleanly.

Several separate problems sit in the same form. In the constructor path, `SwitchingFeature( eStates.WaitForChecking, false )` always passes false. It should reflect whether `_DownloadSource` is null, so the UI state matches what the app can actually do when no source is configured. I still need to check what that second argument means inside `SwitchingFeature`. In the download-completed handler, the only guard before `InstallSelectTool()` is `e.Cancelled == false`. A download where a plugin failed is still treated as success. I mean to also require that no entry in `_WebLoaderConfigFile.WebLoaderPlugins.PluginList.Values` has `HasDownLoadError` set, so a failed download never reaches installation. The existing else branch probably then handles the not-installed case.

`ToolGroup.GetNewerTool( "0.0.0.0" )` can evidently return null for a group with no usable tool. Three loops then dereference the result, reading `InstallationType`, without a check: the image-key list builder, the local data source tree, and the source list tree. Skipping such groups with `continue` is the least invasive fix. A group with nothing to show has no node to build, and filtering null groups earlier would mean touching `ToolGroup`, which I would rather leave alone.

Before `AddDownLoad( DownloadListe )`, the plugin list is never emptied, so entries from an earlier run stay behind. Clearing `PluginList` first fixes that. It also keeps the new error check from picking up stale errors from a previous attempt.

Tests should cover these cases. A group whose `GetNewerTool` returns null should be skipped and not throw. A completed download with one errored plugin should not trigger installation. A second download should contain only the newly selected files.